When the charged railcannon hits a wall, its blue explosion particles get shrunk once when the explosion is created. Then the general railcannon explosion Start hook shrinks them again. The wall-hit effect ends up much smaller than the intended 35% of original size. Each explosion should be scaled exactly once, so the wall effect looks as designed.

The wall-hit code that spawns explosionObj already scales its ParticleSystems down, by 65% as its comment says. Later, ExplosionStartPrefix runs on every Explosion and, when it identifies a railcannon explosion, gathers the child particles and scales them again. The wall explosion qualifies for that branch, probably through its name or hitterWeapon, so its particles are shrunk twice. I could drop the scaling from the wall-hit code, but that would hand the wall effect the generic Start factor instead of its own 35%. I could instead add a marker component, but a static HashSet<Explosion> is lighter.

So when spawning the wall explosion I record every Explosion under explosionObj, inactive ones included, in WallExplosions. ExplosionStartPrefix calls Remove on the set and uses the result as alreadyScaled. That one call both checks membership and clears the entry, so each entry is cleared when its explosion's Start runs. The rest of the prefix still runs. Only the particle scaling loop is skipped when alreadyScaled is true. A test should check that wall-hit particles end at 35% of their size and that ordinary railcannon explosions are still scaled as before.